The REST client's debug logging can break real requests. When a request or response object cannot be turned into JSON for the log, the exception escapes. The request is then never sent, or its response never reaches post-processing. Logging should be best effort: a failure to log should be recorded and the call should go on as normal. The client should also use the service URL exactly as the caller gives it, rather than rewriting it to end in a single slash.

When `request.LogRequest` is set, the client logs the method, endpoint, headers and body before calling `_client.ExecuteAsync`. It builds those strings with `JsonConvert.SerializeObject` on `GetHeadersForRequestLogging` and `GetObjectForRequestLogging`. If serialization throws (a property getter that throws, a reference loop, a type Newtonsoft cannot handle), the exception propagates and the request is never executed. The response side has the same problem. `request.Response` is already assigned, but `request.PostProcessing(result)` is skipped, so a caller can see a half-finished request purely because of a diagnostics line.

I'll wrap each of the two log calls in its own try/catch. The catch writes `Log.Exception` at `LoggingLevel.Debug` with `LOG_CAT` and names the endpoint, so the failure stays at the same verbosity as the log it replaces and doesn't raise noise in normal runs. I need to confirm that the `Log.Exception` overload taking a level, category, exception and format arguments exists in the logging library. Catching broadly is acceptable here because nothing inside the try affects the request; only the log text is lost. I won't move serialization into the subclasses, because each request type can override the logging objects and the client can't guarantee what they return.

In the constructor I'll pass `serviceUrl` straight to `RestClientOptions` instead of trimming slashes and appending one. Callers that relied on the forced trailing slash may resolve relative endpoints differently, so the existing clients' URLs and endpoints probably need a look. Tests should cover two things. First, a request whose logging object throws on serialization is still sent, and `PostProcessing` runs. Second, the base URL reaches the underlying client unchanged.